House.cs does not compile against the current shared enums. It still uses CostTypes.EMPTY when the build-now currency is neither cash nor coin. It also uses BuildingType.Townhall and BuildingType.None when the map-editor handler is shown. Those members no longer exist. The house code should use the current names so the project builds and the handler still gets the right building kind.

The build-now path picks a cost type from BuildNowType. The string "cash" maps to CASH, "coin" maps to COIN, and anything else falls through to CostTypes.EMPTY. Other call sites now use upper-case members such as CostTypes.CASH, and CurrencyTypes now has NONE, so I'm replacing EMPTY with CostTypes.NONE. That assumes CostTypes really declares NONE, which I still need to check in the shared data format. In the map-edit path, the handler is shown with BuildingType.Townhall or BuildingType.None. The enum now only has HOUSE, FACTORY, DECO, TILE and TOWNHALL, with no None. A non-townhall house should therefore pass HOUSE, matching what bh_house_Normal passes.

The enum order lines up with the tooltip child index, so HOUSE is probably more correct than a sentinel value anyway. Handler.Show currently only uses the HandlerType, but passing the real building type keeps later tooltip lookups right. Other files referring to the old names, such as Mandrake versus MandrakeInfo, still need a sweep. A compile plus a quick check that townhall and ordinary houses both open the MAP handler should cover this.